When a club is built from a player machine or a top box whose manifest uses the shared default battery file, the master and the stations carry that setting over. Every node then reads and writes the same default battery instead of its own file, so stations overwrite each other's saves. The same happens when a club that carries the setting is saved as a copy. Every node in a club, and in any copy of it, should always get its own battery file, whatever the source machines say.

Today ClubAssembler.Build makes each station from the player's manifest through a `with` expression. It sets the id to the node's id and replaces the name, dip switches and nodes. The master is built from the top box's manifest with a new id, the node list and the "multiNode" feature. Nothing resets UsesDefaultBatteryFile, so a source manifest with that flag set passes it to every station and to the master. Giving each node its own manifest id is meant to keep batteries apart, but it probably has no effect while the flag points everything at the shared default battery. CloneWithFreshIds has the same gap on the master. There it only changes the id and nodes.

The fix is to force UsesDefaultBatteryFile to false wherever a club manifest is built: on each station and on the master in Build, and on the master in CloneWithFreshIds. Stations in a clone are copied from stations that Build made, and those already have the flag cleared, so only the master there needs it. I could instead reject machines that use the default battery. But a machine that shares the default battery as a single player is still a reasonable thing to put into a club, and the club is the thing that needs separate files. Clearing the flag quietly keeps such machines usable. The header comment and the CloneWithFreshIds doc should say that no node keeps the shared default battery.

A test should build a club from a machine and a top box whose manifests have UsesDefaultBatteryFile set. It should then assert that the master and every station report false. A single station is enough to show the flag is cleared per node. The existing checks on fresh ids and the six-station limit stay as they are.